The view model crashes in three situations that should be handled without fuss. First, opening the payment list for an agent throws when the agent has no point of service, or when the current agent is cleared to null; it should show an empty list instead. Second, typing a search pattern that is not a valid regular expression into either tree search throws; such input should simply do nothing. Third, building the payment search text quietly replaces the payment's owner on the model item, which should be read-only and must leave the model unchanged.

Today `showPayments` creates a fresh `ListKindOfPayment` and then walks `m_CurrentAgent.PointOfServiceItem.PointOfService.KindOfPaymentList` directly. The comment above it admits the problem: any null along that chain, including a null `CurrentAgent`, throws. Clearing the selection is a normal action, and so is an agent item with no point of service. The list should just end up empty. I put one condition in front of the loop that checks `m_CurrentAgent`, `PointOfServiceItem` and `PointOfService` for null. Because the list is already created before the check, it stays an empty collection when any link is missing. I don't want to catch a NullReferenceException around the loop, because that would also hide real bugs inside the loop body.

Both search handlers, the agent tree one and the main tree one, pass the user's text straight into `new Regex`. They only trim the asterisks first. The existing comment says regex characters are not escaped, so input like "(" or "[abc" throws an ArgumentException from the constructor. Escaping the text with `Regex.Escape` would stop the crash, but it would also change the search syntax people rely on, where regex meaning is intentionally kept. So I keep the behavior and only catch ArgumentException when the Regex is built, returning early. Returning before the FindInAgentTree or FindInMainTree call means the old search results are not touched. That seems acceptable for a search box where the user is still typing. I limit the catch to the constructor so that errors thrown during the tree walk still surface.

The third issue is in building the search text. The code assigns `currentItem.KindOfPayment.Owner = new RPointOfService(...)` just so it can read `.Code`. That swaps the owner object on the model for a newly loaded one, which is a side effect of what should be a read-only operation. Other code holding the original owner could then see the model diverge. I load the point of service into a local variable and read `Code` from it instead. The enclosing try block stays as it is, so a failed load is handled the same way as before.

Edge cases: a whitespace-only pattern still produces a valid regex that matches any text containing that same whitespace, just as today. A pattern made only of asterisks trims down to an empty pattern, which is also valid and matches everything. Neither case is affected by the new catch. In `showPayments` the null check covers only the chain itself; a null `KindOfPaymentList` would still throw, and that probably deserves a separate look. No callers need to change, because the method signatures stay the same.

Tests should cover these cases. `showPayments` with a null `CurrentAgent`, and with an agent whose PointOfServiceItem or PointOfService is null, should produce an empty `ListKindOfPayment` and not throw. Each search command given an invalid pattern like "(" should return without throwing and leave the existing find collection unchanged. After the payment search text is built, `KindOfPayment.Owner` should still be the same object reference, while the text still contains the ". CODE: " part.